In PlayerSwitch, the shrink factor used while the player slides left or right during a switch sits in a local named `fc`, which says nothing about what it holds. Readers should be able to see at once that it is the uniform scale applied to the transform.

In both the MOVE_LEFT branch and the MOVE_RIGHT branch, the code computes (m_maxSwitchLen - |m_position.x|) / m_maxSwitchLen, clamps it at zero with Mathf.Max, and stores it in a local called `fc`. It then copies that value into all three components of m_localScale and assigns the result to m_transform.localScale. The value is plainly a uniform scale factor that shrinks toward zero as the player moves away from the centre. The name `fc` is unclear and forces anyone reading to trace the next line to work out its meaning.

I'm renaming the local to `scale` in both branches and changing nothing else. The formula, the clamp and the assignment order stay exactly as they are. The local is block-scoped in each branch, so the two renames don't clash and nothing outside those blocks refers to them. I could pull the duplicated three lines into a helper, but that goes beyond a naming fix, so I'm leaving the structure alone. Behaviour is unchanged, so there's nothing new for a test to pin down.